The generated LightSwitch stub code uses vague or meaningless local and parameter names, such as "stub" for the state object passed through detail callbacks, and "_", "__", "o" and "write_entry_0" elsewhere. This makes the code hard to read and debug. The wanted outcome is descriptive names that say what each value carries, with no change in behaviour.

In the DataWorkspace details class, the static _AdventureWorks2012_VirtualDBData_Stub method takes a DetailsCallback, the DetailsClass instance and an object parameter called "stub". All it does is forward that object to the callback, together with a ref to the _AdventureWorks2012_VirtualDBData field. The object is opaque state that belongs to whoever calls the callback. It is not a stub. The method itself is the thing wrapped in the DetailsStub delegate, so the parameter name implies the wrong meaning. Renaming it to callbackState describes what it is.

This is a private parameter, so the rename cannot affect the DetailsStub delegate binding or any caller, and nothing else in this method needs to change. For consistency, the same rename should go into every generated stub of this shape, such as the _Entities_Single and _Entities_SingleOrDefault stubs in the data service details. Placeholder locals and fields elsewhere should get clearer names too, such as initializeEntry, initializeCommandEntry and _EntitiesListDetailFactory. The codebase probably has other stubs with the same pattern that still need a look. There is no behaviour to test beyond a build and a smoke run showing the workspace still resolves its data service.